The window that fills box 44 of a declaration from an earlier declaration named in box 40 cannot find the goods item in the saved XmlProperties. It looks for Goodys/Item by goods number, but the stored XML names list items after their types, so nothing matches and no documents get copied. Saved declarations should write their list items so that this lookup finds the goods item and reads its box 44 documents back.

Today DocumentXml builds the XmlProperties XML with XmlSerializer. Its overrides only ignore owner links, the XmlProperties column itself, and properties the serializer cannot write. For lists, XmlSerializer's default is to name each child after the item type, for example GTDGoody under Goodys and G44_Data under g44/List. The box 40 copy probably queries "./Item[ GoodyNum= '2' ]" under Goodys and then reads the result with Desialize, which expects Item children. So the query finds nothing. The TransportMeans list even hard-codes its own XmlArrayItem("TransportMeans"), which does not fit this convention.

I would rename the items in one place, inside IgnoreOwnerLinks. While it walks the types, it can collect every enumerable property that XmlSerializer writes as a wrapper with one child per item. That excludes string, byte[], XmlIgnore'd properties and XmlElement-flattened ones. After the walk, each collected list that was not ignored gets an XmlAttributes override built from the property's own attributes, with a single array item named Item. Doing it this way avoids adding attributes to every class by hand. It also lets me drop the TransportMeans attribute.

The test should save a GTD whose goods item number 2 carries one box 44 document. It then selects Goodys/Item by GoodyNum, runs Desialize into a new GTDGoody, and checks that DocumentCode and DocumentNum survive.